In the deck screen controller, the loop that builds one DeckCard per owned copy uses vague local names, `_li` and `temp`, for the grouped card list and the spawned card object. Rename them to something that says what they hold, so the loop is easier to read and maintain. Behaviour must stay exactly the same: the same cards are created, named and registered.

The method groups `TotalCardsList` by `CardID` into `GroupPair` entries and walks each group. For each group it reads `Quantity` from the first `CardData` and creates one card per copy, but only while the index is under 4. Each card comes from `manager.view.CreateCard`, gets its `DeckCard` component wired with the ID and the `OnClickedCard` callback, is named "DeckCard" plus the two-digit ID, and is added to `mAllDeckCards`. Nothing is wrong functionally. The problem is only that `_li` and `temp` tell a reader nothing, which matters in a loop this dense with grouping and component lookups.

I'll rename `_li` to `_groups` and `temp` to `_cardObject`, keeping the underscore-prefixed local style already used here (`_item`, `_limit`, `_deckCard`). Both names are local to this block, so no other code depends on them. I still need to check the "New Cards" region further down, which probably refers to the card object, and update any use of `temp` there so it still compiles. There is no behaviour change to test. A quick check that the deck screen still spawns at most four correctly named cards per ID is enough.